The custom cell drawing for decimal and int columns in this form's grid creates a new StringFormat on every paint and never releases it. Grids repaint often, so GDI+ objects build up. The cells should render the same but release their drawing resources promptly.

In the custom cell drawing handler, for columns whose ColumnType is decimal or int, I construct a System.Drawing.StringFormat. I set DirectionVertical, far alignment and centered line alignment on it, pass it to e.Appearance.DrawString, and then set e.Handled so the grid does not draw over the text. StringFormat is IDisposable and wraps a native GDI+ handle. Because this runs on every paint of every numeric cell, the handles wait for the finalizer and pile up in the meantime. Wrapping the object in a using block frees it as soon as DrawString returns.

A cached static StringFormat would also avoid the churn. But these objects are not thread-safe to share, and the handler is probably small enough that per-call allocation costs little. The flags, alignment and the e.Handled line stay exactly as they are, so output should not change. There is little to unit test. A visual check that numeric cells still render vertically and far-aligned is enough.